Patient records carry no way to find the patient's internal entry number (IEN) at each VistA site, and medical persons carry no IEN for their VistA entry. Callers of the entity service need these to match records to VistA. Patients should list their per-site IENs, and persons should carry theirs.

Today the patient data class has demographics, a treating specialty and an AttendingPhysicianId, but nothing that ties the patient to a record at a particular VistA site. The person class has only names and the inherited fields. The entity service contract now lets GetPatientsByIds and GetPatientBySsn take a site name, with each patient's IEN list then limited to that site's IENs. That needs a place on the patient to hold them. A patient can have an entry at several sites, so one string will not do. I add a List<II> IENList, where each entry's root is the site name and its extension is the IEN. A person has a single VistA entry, so a plain string Ien is enough for them.

I add System.Collections.Generic for the list. The list can be null or empty when a patient has no site entries, so callers should check for that. A test should pin down the filtered case: after GetPatientById(patient.Id, "SHELBYVILLE"), IENList should hold exactly one entry, with extension "9001". The service side that fills these fields still needs a look.